Some tests each check more than one behaviour, and the test run leaves its temporary folders behind. The permanent-history test should check only that incidents survive a revert. Backup fallback should be covered where the archive is tested directly, and temporary folders should be cleaned up afterwards.

Today the permanent-history test does two jobs. It creates a save with permanentHistory on, kills Jeb and Bob in flight, and returns to the space centre. It then overwrites the archive file under the save's KerbalMemorial folder with "not an archive" before reloading. So the "Jeb — Dead [Archived]" entry on the memorial screen only appears if the backup copy is read. Its name says as much, but ArchiveFallsBackToItsBackupAndThenFails already pins that fallback directly through Persistence.LoadArchive. It also covers the case where the backup is missing as well. Testing the fallback again through the whole host makes a failure here ambiguous.

I'll stop corrupting the archive, drop the now-unused archive path, and rename the test so it promises only that incidents persist across a revert. The reload and the assertion on "Jeb — Dead [Archived]" stay as they are, so the test still requires the archived entry after loading. While I'm tidying, Host.NewRoot and the other tests that build ad-hoc temporary paths will use one shared helper that records each folder and deletes it when the process exits. PortraitTests will move into its own file.